Unit conversion in SwxObjectDataSetterHelper does not work when the localized unit names (degree, quantity, millimeter) contain lowercase letters. The incoming value type is upper-cased before it is compared, but the resource strings are compared as they are. In that case no branch matches, so degree values are not converted between degrees and radians and millimeter values are not scaled by 1000. Writing to and reading from SolidWorks then give wrong dimensions. Matching should ignore case on both sides, in both the write and the read path, whatever casing a language resource uses.

Both conversion blocks in SwxObjectDataSetterHelper work the same way. One turns the sheet value into what SolidWorks expects, and the other turns a SolidWorks value back into degrees, millimeters or a plain quantity. Each sets tmpValueType to data.ObjectValueType.ToUpper() and compares it with ==. The other side of the comparison is Language.ObjectValueTypeDegree, ObjectValueTypeQuantity or ObjectValueTypeMillimeter, used raw. If a resource string has any lowercase character, the upper-cased input can never equal it. No branch is taken, and the value passes through without conversion, or the block falls into whatever follows the final else-if.

The smallest fix is to upper-case the resource strings too, so both sides are normalized the same way. An alternative is string.Equals with an ordinal-ignore-case comparison. That would be cleaner, but it means rewriting each comparison, even though tmpValueType could be kept as one of its arguments. Calling ToUpper on the resources keeps the existing structure and intent. Like the existing input side, it uses the current culture. That is probably fine for these unit labels, but culture quirks such as the Turkish dotted/dotless i could still bite. I'll stay consistent with the input side and not change the culture behaviour here.

Both methods need the same three edits, or reading and writing will disagree. Nothing else in this class should change. A test should cover each of the three types with mixed-case resource text and mixed-case input. Degree should convert by π/180 on write and back on read. Millimeter should divide by 1000 on write and multiply by 1000 on read. Quantity should pass through unchanged. A round trip should return the original value.